Several test files each open a local lobby on their own. They pick a lobby port, set the loopback NAT variable and wait for the connection, each with a slightly different copy of the same code. The S008 tests should open their local lobby the same way as the other suites, from one shared place, so the setup can't drift between files.

CrearLobbyLocal in S008Tests opens the lobby window with VentanaDeLobby. It then writes puertoSiguiente into LobbyManager.PortManualServer and steps that counter by 20. It sets PROGRAM_NAT to "loopback", calls MakeLocalHost, and clears the variable in a finally block. Inside the try block, before the variable is cleared, it waits with Esperar until HelperNetWork.ConectadoaLobby_o_Metaverso holds and Canal200 has exactly one connection. AvatarTests carries nearly the same block with its own port counter and its own two-argument Esperar. I'm moving that work into a shared Game.LocalHost(metaverso) helper that both files call.

The helper has to keep everything the inline copies did. The NAT variable must still be cleared even if the wait fails, each lobby still needs a fresh base port, and the wait must still check for the one Canal200 connection. The port ranges matter because each lobby takes consecutive UDP ports, and parallel suites must not collide. S008's own puertoSiguiente field may be left unused after this and should be checked and probably removed. A test should confirm that CrearLobbyLocal still returns a metaverso that is connected to its own local lobby.